The packet handler's logic is hard to follow because several members it relies on have meaningless letter-string names. These include the tile map's type value, two text-layout coordinates used to place score popups, the wheel panel's popup method, the map's pathfinding call, and the chat-tab method that posts a system message. Reviewers cannot tell what a check like "equals 8" tests or what the popup offsets are measured from. These members should get descriptive names everywhere they are used, with no change in behaviour.

The handler does work that is simple to state but hard to read. When the tile map's type is 8, it sets a creature's width to -24 instead of -34. It places score-change popups at an x of the text layout's value minus 20, or minus 10 on the wheel panel. The y is another layout value plus 0xa, 0x17 or 0x24, so the popups do not overlap. It hands a pathfinding call the actor's current position and the target from the packet. It posts speech from actors of kind 0 to the system channel tab. The comments around this code already explain these steps. The members they refer to are KMECGIPANAO, IINEJJNEBCN, IKFJGMGGMKM, IJKMHCMFPIH, IFAHJKPDDDN and MDCCIEIMJOI, and those names say nothing about their purpose.

I am going to rename them at their declarations and at every call site. The new names are TileMap.MapType, TextStyle.StatsPanelX, TextStyle.StatsPanelPadding, WheelPanel.EnqueueAction, Map.FindPath and ChatTabs.AddTabMessageDefault. Another option would be to keep the old names and add more comments, or to add descriptive wrappers that forward to them. Either would leave two names for the same thing and let the opaque ones spread again. A full rename keeps one name for each member, and the compiler flags any reference I miss.

The rename reaches well beyond this handler. MapType is compared against 3, 4, 8 and 12 in the auto-play bot and against 4 in the monster trail code. The chat-tab call appears in other handler parts and in the action sender. There it currently goes through several differently named methods that take the same five arguments. I plan to point all of those at AddTabMessageDefault. Before I do, I need to check that those methods really behave the same. If they differ, for example in how the bool flag or the separator string is treated, then merging them would change behaviour. In that case each one should get its own name instead. I am also taking the chance to name related members in nearby code. These include the map's path and cell lookups, the saved map id, IsMapListed, the edge-wrap flag, the battle scene's message text and result-slot flag, and a few sky-game and texture-frame calls.

Every numeric operand has to survive unchanged. That means the -20 and -10 x offsets, the 0xa, 0x17 and 0x24 y offsets, the final popup arguments of 0 and 1, the equality against 8, and the order of arguments to FindPath. The name StatsPanelPadding is my reading of how that value is used as a y base for popups. I should check its declaration to confirm the name fits before settling on it. Names that remain unclear, such as JGGAOCCFPBG and MCNADOJPGOH, stay as they are for now, rather than being given guessed meanings.

Since the change is meant to be a pure rename, the main check is a clean build with no remaining references to the old names. After that, a behavioural test should confirm a few things. A creature created while MapType is 8 should still get a width of -24. Bean-change popups on tab screens should still appear at the same coordinates. System chat from a kind-0 actor should still reach the system channel tab with the same text.